When the Imendes response carries a CEST only in the state rule and not at the group level, the product's CEST is left unchanged. The product should get the CEST the response actually provides, from either the state rule or the group, so its fiscal data is complete.

Right now the block that assigns a CEST to the product is guarded by a check on grupoResponse.cest after stripping non-digits. Elsewhere in this method there is already a cestFromResponse value, and going by the existing comment it can come from either the state rule or the group. So when only the state rule has a CEST, the guard fails and the product keeps its old CEST, even though we have a valid one in hand. The fix is to test cestFromResponse.isNotEmpty() instead. That makes the condition match the value the block is meant to use.

I still need to confirm that the body of the block uses cestFromResponse and not grupoResponse.cest. Otherwise the condition passes and the wrong or empty value gets written. I also need to confirm that cestFromResponse is already reduced to digits, because the old check stripped characters first. The cestIde reuse keeps working for other products in the same group. A test should pin down three cases: a state-rule-only CEST is applied, a group-only CEST is still applied, and when neither is present the product's CEST is left alone.